The custom controls' paint handlers create GDI+ brushes, pens, fonts and string formats on every repaint and never release them. Frequently redrawn controls therefore leak GDI handles over time. Each paint path should release the drawing objects it creates as soon as it is done with them.

In this control's OnPaint, after base.OnPaint, I fill the same ellipse twice, using a rectangle of Size.Width - 1 by Size.Height - 1. The first fill is an opaque grey of 128,128,128. The second is a BackColor overlay whose alpha is 0 when Enabled and 128 when disabled. Both SolidBrush objects are created inline and never disposed, so each repaint leaves two undisposed GDI+ brushes behind.

I plan to wrap each brush in a using statement on the same line as its FillEllipse call. The code already draws in a single expression per brush, so this keeps that shape and the drawing order, colours and rectangle stay unchanged. Brushes.Gray would only work for the first brush, because the shade colour depends on Enabled and BackColor, so I'll use using for both to stay consistent. The same leak pattern appears across the other controls' paint code, and those need the same treatment. A test should confirm that the enabled and disabled rendering look the same as before.